When the player gathers a resource that a farm animal currently wishes for, nothing goes to the animal. The gathered resource should visibly fly from where it was picked up to the animal that wants it. This ties gathering to the animals' wishes and gives the player clear feedback that what they collected went to the right place. The order has to follow the wish and end when the animal goes away.

Right now the animal hooks `Controller.WishChanged` to `InitWish`, and `InitWish` only sets up the wish on the `AnimalIndicator`. The animal never tells the resource inventory what it wants, so a gathered resource has nowhere to go. My plan is to inject `ResourceInventoryController` and treat the current wish as an order. I register it with `inventory.AddOrder(resource, callback)`. When the callback fires with the origin position, I take an `AnimalResourceScreenView` from the object pool, init it with the resource and move it from that point to the animal's transform. I'd rather have the animal own its order than have the inventory search animals by wish, because the animal already knows when its wish changes.

The important case is keeping the registration in step with the wish. I track the resource I ordered. Each time I place an order, I first call `RemoveOrder` for the previous one, and I skip it when that was `Resource.Nothing`. I register only when the new resource is not Nothing. A null wish becomes Nothing. On dispose, I place a Nothing order so a pooled or destroyed animal leaves no callback behind. I still need to confirm that `RemoveOrder` matches on the same delegate. A test should take an animal's wished resource, spawn it, gather it, and check that an `AnimalResourceScreenView` shows up.